The sprite-based text and bar components have no test coverage, and two behaviours look wrong. The sprite-renderer atlas label adds its glyph spacing after every glyph, including the last, so its reported width is one spacing too wide and anchored text sits off-centre. A sprite mesh whose sprite name is empty still has its material replaced by a shared cached one, so two pictures with different textures can end up drawing the same texture. Widths should count spacing only between glyphs, and pictures should keep their own materials. Tests should pin down how these components build quads, lay out glyphs and fill bars.

In CSSpriteRenderAtlasLabel, each glyph adds its sprite width plus SpaceX to the running total. The comment beside that line already admits the problem: the last glyph also gets a trailing SpaceX, so TotalWidth is too large by one spacing and centred text is off by that amount. For "12" with 0.1-unit digits and 0.02 spacing, I want a width of 0.22 and glyph centres at -0.06 and 0.06, not a 0.24 width with everything shifted.

I could subtract one SpaceX after the loop, but that puts the correction far from where the width is built and needs care when there are no glyphs. I'd rather make each step add SpaceX only when a glyph has already been placed, using count > 0. That way the running total is correct at every step and an empty string still gives zero. The outdated comment gets replaced with a short note that spacing goes between glyphs only.

In CSSpriteMesh, any non-null mSpriteName makes the mesh call CreateOrGetMaterialCache and overwrite mat. A picture-type mesh set up with CreateNewMaterial and a Picture sprite probably still has an empty-string sprite name. It therefore hits the cache under an empty key and shares one material with every other picture. Two pictures with different textures would then show the same mainTexture. Checking string.IsNullOrEmpty keeps the cache path for named atlas sprites and leaves unnamed pictures alone. Moving CreateNewMaterial later would only rearrange the problem. The existing comment, that a set sprite name replaces the material, still holds and I keep it.

The tests need a small helper that builds a CSSpriteAtlasChar from ten 10×20 sprites laid side by side on a 100×20 texture at 100 pixels per unit, named "0" to "9". This makes every expected coordinate easy to check by hand, plus a vector comparison with a small tolerance. For the mesh atlas label showing "12" with Anchor 0, I check: eight vertices, a totalWidth of 0.22, corners at (-0.11, 0.1) and (0.11, -0.1), UVs running from 0.1 to 0.3 across the two digits, and the texture landing on mat. For an atlas-type CSSpriteMesh showing "3" at fillAmount 0.5, vertex 1 should sit at x = 0 and its UV at 0.35, halfway through that digit's 0.3 to 0.4 strip. The renderer's material should be the one cached under "3". Switching Anchor to 2 should move vertex 0 to x = 0. Finally, two pictures built from different textures must each keep their own mainTexture.

For the sprite-renderer label, a template child with sliced draw mode and originSize 0.1×0.2 lets me check the glyph sprite names, the 0.22 width and the ±0.06 positions. Then I set the text to "7". That should leave Count at 1, reuse the first clone for "7", and deactivate the second clone instead of destroying it. This covers the pooling edge case where the text gets shorter.

The last case is a standalone CSSpriteRender bar with originSize 1×0.2 and anchor 1, at fillAmount 0.6. It should switch to sliced draw mode, size itself to 0.6×0.2, and shift to x = -0.2 so that it fills from the left edge. These assertions fix the current layout math, so any later change to anchoring or filling shows up as a failing test.